The thermal-bridge calculation and drawing screens refer to the shared archive library simply as `Archivi`. In this project that short name no longer reliably binds to the `TERMOLOG.Archivi` library, so these references break or become ambiguous. The affected features are the printed header, DWG/EMF/XLS export, and saving a screenshot as an attachment. I want every such reference to point unambiguously at `TERMOLOG.Archivi`, so the module builds cleanly again. Behaviour must stay exactly as it is: the same default file names, export layout and attachment handling.

In `ctrCalcolo` the print routine reads `Archivi.Globale.ilPonte.Nome` and `.Note` for the page header. The DWG, EMF and XLS exporters use `ilPonte.Nome` plus an extension as the default file name when no filename is passed. The DWG and XLS exporters also walk `ilPonte.Poligoni` and each polygon's `Punti`. `salvaImg` builds paths under `Archivi.Globale.folderTemp`, loads and saves an `Archivi.Allegati.clCollezione_Allegati`, and calls `Archivi.ctrAllegati.NuovoAllegato`. All of these reach the library through the bare identifier `Archivi`.

VB resolves a partially qualified name like that by searching outward from the current namespace and then through the imports. The cause is probably that something named `Archivi` now sits closer in scope than `TERMOLOG.Archivi`, or the project's root namespace changed so the imported path no longer lines up. Either way the compiler either binds to the wrong thing or reports an ambiguity. The same pattern shows up in `ctrDisegno`, in `frmImportaDXF` (including `Archivi.My.Resources` images and the `E_ARCHETIPO_PONTE_TERMICO` enum lookup), and in the other partial file of `ctrCalcolo`. So this is one project-wide naming problem, not a local bug.

I could add an `Imports` alias at the top of each file, rename whatever is shadowing the name, or write out the full `TERMOLOG.Archivi` path. Renaming the other symbol would push the churn elsewhere and might not be mine to change. An alias keeps lines short but adds a second name for the same thing, which makes searching harder. Writing `TERMOLOG.Archivi` everywhere is verbose but explicit, and it is greppable and consistent with the other files being edited alongside. I'm going with full qualification. I'm not prefixing `Global.` for now. If `TERMOLOG` itself turns out to be shadowed anywhere, that would be the next step, and it still needs a look.

The edit must not change semantics, so I keep every expression intact apart from the prefix. Several behaviours stay as they are:
- The `OrElse` short-circuit that skips the dialog when a filename is supplied.
- The DXF colour being set inside the vertex loop.
- The XLS layout of three columns per polygon, with the material name in data row 1 and `Lambda` in row 2.
- The `RowCount` growth logic.
- The `On Error Resume Next` in `salvaImg`.

That last one matters. It means a binding mistake here would not surface at runtime; the routine would just silently skip the failing statement and carry on. So I'm relying on the compiler for correctness rather than on exercising the feature.

I also need to sweep for references outside the obvious places. Those include the unqualified `E_ARCHETIPO_PONTE_TERMICO` in the calculation partial, which probably still resolves through an existing `Imports`, and any `Archivi.My.Resources` usage in forms. I'll change any of them that bind wrongly so no bare `Archivi.` remains in this project's sources. A project-wide search for the bare prefix is the check.

For verification, the first gate is a clean build with no ambiguity errors. After that, the behaviours worth pinning down are:
- With no filename, the DWG, EMF and XLS defaults are `ilPonte.Nome` plus the matching extension.
- With a filename, the dialog is skipped.
- The XLS export puts polygon 0 in columns 1–3 and polygon 1 in columns 4–6 under the header row.
- `salvaImg` writes the next free `immagine_NNN.png` under `folderTemp\Allegati` and records it in `Allegati.xml`.